Several methods in StatisticsManager use parameter and local names that hide what they hold. A ToggleButton parameter is called BOT in one place and GO in another, a category parameter is ST, the scene-level loop variable is ll, the random pick is rr with a vague tIndex beside it, and the spider-graph maximum carries a stray numeric suffix. Anyone reading or reviewing this code has to work out each meaning from context. I want these renamed to clear, consistent names, with the comments that mention them updated, and with no change in behaviour.

Today DoShuffleTraining and DoTraining take a ToggleButton named BOT and call Animate on it. ShowHistoryLineGraph takes the same type under the name GO, plus a HistoryLineGraphCategory named ST that drives its switch. GO reads like a GameObject and ST like a state, so both names point the wrong way. In the measuring-challenge setup, ll walks GlobalSetting.SceanLevel from G01 while its underlying value is below 16. rr is the random index into _arrOpenGame, and tIndex is the unboxed scene value that gets checked against and added to GlobalSetting._miniGameBufferForMasure. The spider graph scales each category against _maxVal1, which starts at 1f. Nothing in these names is wrong at runtime. The trouble is only how hard the code is to read.

My plan is to rename only. Every ToggleButton parameter becomes TB, so the three methods match. ST becomes CAT, because it holds a category. ll becomes level, rr becomes randomIndex, and tIndex becomes sceneNumber, which says what the unboxed value is. _maxVal1 becomes _maxVal, since there is only one maximum and the suffix suggests a second that does not exist. I am keeping the existing underscore style for that local, even though it is odd for a local, so the surrounding block stays consistent. Restyling the whole method is a bigger change than this task needs.

The comments matter as much as the code. Several of them name these variables directly. One says the lookup of _arrOpenGame[rr] throws, another says rr always lands within 0 .. Count-1, and another says ll was added as the enum. Each of these has to name the new identifier, or it will describe a variable that no longer exists. I will reflow the wrapped line about the Random.Range bound so it still fits the width. I am not changing what any comment claims about behaviour.

Before renaming I need to check for collisions. C# rejects a local that reuses a name from an enclosing local scope. So I have to confirm that level, randomIndex, sceneNumber and _maxVal are not already declared higher up in the same methods. I should also check for class fields with those names. A field of the same name would compile, because the local shadows it, but a reader could mistake one for the other. That is probably worth a look for _maxVal in particular, since the suffix may have been added to avoid some other name. The three renamed methods are private, so callers are limited to this class. I still need to check whether any caller passes BOT, GO or ST as named arguments, because those calls would stop compiling.

Behaviour must stay identical. The shuffle still draws gameIndex from Random.Range(2, 9). The cursor still moves to the button's local x and tweens from its old world x. The switch still picks the same history series. Each category value is still divided by a maximum that starts at 1f and multiplied by 100. The scene loop keeps the same bound, the same unlock check and the same boxing of the enum into the ArrayList.

For verification, a clean compile is the main gate. A quick check of the spider graph should confirm that inputs of 50, 200, 100 and 0 still produce 25, 100, 50 and 0. If every category is zero or below, the divisor should still fall back to 1. The history tabs should still move the cursor and load the matching category. The measuring buffer should still fill with four distinct scene values when at least four games are unlocked.